In several forms, including the customer conditions list, inventory summaries and delivery addresses, users can still add, edit or delete rows in the editable list views even when the form is not in edit mode and they lack edit permission. These list actions should do nothing unless the form is in edit mode or the user is allowed to edit, matching the rest of the form.

Right now the handlers elvKonditionen_ItemBearbeiten, elvKonditionen_ItemHinzufügen and elvKonditionen_ItemLöschen act as soon as the list view raises the event. Editing opens a KonditionenDialog on the first selected row. Adding opens an empty one. Deleting removes the condition and then drops it from the in-memory list. None of them checks editiermodus or PermSet.Edit, so a read-only user can change conditions through the list. The same gap probably exists in other forms that use this list control, such as the inventory summaries and delivery addresses.

I'll put one early return at the top of each handler when neither editiermodus nor PermSet.Edit is true. Keeping the guard in the handler blocks the action whatever raised the event, and it is a small edit repeated across forms. Changing the shared list control would need it to know about form state, so I'm not doing that. A test should check that with both flags false no dialog opens and the list and data stay unchanged. With either flag true, the existing behaviour should run.